The USB command methods hard-code the packet header size as the literal 8 whenever they set MessageLength: on the DRASATIA text command (payload length plus 8) and on the get-type, restart and firmware-update-state commands. The header size should come from the packet definition, so the length calculations cannot drift if the header layout changes and the intent is readable at each call site.

Today each command method in this protocol class writes MessageLength with a bare 8. For CmdGetType, CmdRestart and CmdUpdateFirmwareState that 8 is the whole message, header only. For CmdDrasatia it is added to text.Length, and a comment explains that the eight bytes are the header. The packet class is the natural owner of its header size, so I'll refer to a header-size value on UsbPacket at all four sites. The packet class is being moved off magic offsets in the same way: its payload readers use a payload-start value where they used the literal 9. I want both values named in one place, though 8 versus 9 suggests the buffer holds one byte before the header. I still need to check that before I say how the two relate.

The values must not change. The header-size value has to equal 8 and has to be usable as a ushort, or the DRASATIA sum needs the same cast it has now. The existing comment about eight header bytes still holds, though it could now point to the named value. A test should check that the header-only commands produce MessageLength 8 and that a DRASATIA text of length n produces n + 8.